The annotation settings dialog (FormAnnotation) still uses designer default names for some controls and handlers. The "Font..." button is called button1, and its click handler is button1_Click. The Enter handlers on the "Fill Color" and "Stamp Text" group boxes are groupBox4_Enter and groupBox_Enter. None of these names say which control they belong to, so the code is hard to read and easy to wire up wrongly. I want each of them named after its control. Behaviour, layout and tab order must not change. The UI test drives the font button by its control name, so it has to keep passing under the new name.

The designer code creates a Button field called button1 inside groupBoxFont, with the text "Font..." and TabIndex 0, and hooks its Click event to button1_Click. That handler shows a FontDialog seeded from the selected annotation's font and colour. groupBoxFillColor raises Enter into groupBox4_Enter, and groupBoxStampText raises Enter into groupBox_Enter. Both of those handlers have empty bodies in the form's code file. Nothing here is broken. The problem is that these names carry no meaning, while every other control in the form has a descriptive name such as groupBoxFillStyle or m_buttonAcceptChanges. The number in groupBox4 also probably no longer matches any control.

I will name each item after what it is. The button becomes buttonFont and its handler becomes buttonFont_Click. The two Enter handlers become groupBoxFillColor_Enter and groupBoxStampText_Enter, matching the group boxes they serve. I will not give the button an m_ prefix. The group boxes and buttons next to it are mixed, and groupBoxFont itself has no prefix, so buttonFont fits that group. I also considered deleting the two empty Enter handlers and their subscriptions. I am not doing that here, because this task is a rename with no behaviour change, and removing hooks belongs in a separate decision.

Every place a name appears has to move together, or the build fails. For the button that means the field declaration, the construction line, the Controls.Add call on groupBoxFont, the block that sets Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor, and the Click subscription. For the handlers it means their definitions in the code-behind files, including the partial class that holds the FontDialog logic. The Name property string changes too, from "button1" to "buttonFont". That change has effects at runtime: anything that finds the control by name will stop finding it under the old string. One test does exactly that, Find<Button>(dialog, "button1"), so it must switch to "buttonFont". I should also search for any other lookup by the old string, and check for a .resx entry keyed on button1. Location, Size, TabIndex and Text keep their current values, so the dialog looks and tabs the same.

The handler names are only method identifiers, so renaming them has no effect at runtime as long as the designer subscriptions and the method definitions agree. The compiler will catch any mismatch. The string lookup is the one thing it will not catch.

For testing, the existing annotation dialog test is the right guard. It looks up the font button by its new name, clicks it, picks the last colour in the font dialog, accepts with OK, and then presses m_buttonAcceptChanges. It should pin down two things: the control can be found as "buttonFont", and clicking it still runs the FontDialog flow so the chosen colour ends up in the config. If the lookup fails, or the handler is no longer wired, the test fails instead of silently skipping the font step.